On the "My purchases" screen, service packages that were assigned in the same second can come out in the wrong order. Newest first should hold even when two ids have different digit counts, such as 9 and 10. Today 9 sorts above 10 instead of after it.

The page orders ClientServicePackages by the interpolated string "AssignedAt.Id" and then reverses the list. This compares text, not values. When two packages share an AssignedAt, the ids are compared as characters, so "…9" sorts after "…10". After the reverse, id 9 shows above 10, even though 10 is newer. The existing comment even admits this.

The fix is to order by AssignedAt and then by Id using typed comparisons, keeping the Reverse and the GroupBy on the local date as they are. GroupBy keeps first-seen key order, so days and the items within each day stay descending. I'll update the comment to match.

In the test, I'll give the cash pass and the free taster ids 9 and 10, assigned in the same second. Then I'll assert that "Free taster" (id 10) appears before "Cash pass". The existing label assertions should still pass.